The PvP end-to-end test stops once the battle opens. It registers, checks the board and picks the first opponent, so a large part of the PvP flow goes untested. Nothing covers the leaderboard's "Find me" and reward posters, the opponent list's VP reward label, what happens when the team falls (the revive offer, paying crystals, then being short of crystals), or how a lost fight is recorded when the player declines to revive. The test should carry the flow through a loss so that regressions in revive pricing, crystal deduction and loss bookkeeping get caught.

Right now the test boots a player, seeds the season, registers on the team page, opens the leaderboard and checks that "Scarecrow Sid" is listed, then goes back. In the battle phase it takes the first entry of the player's `pvp.opponents`, matches it against the server's opponent data, taps `CellRoot0` and fights. It asserts that the state switches to `BattleState`, that `pvp.fight.uid` is set, and that the battle data has "Breezel" and "Glowmoth" plus the right number of enemies. That is where it ends. It never sees how the fight turns out, so revive and loss handling are untested.

On the leaderboard, clicking `btnFindMe` should scroll to the player's own row. I'll check that `CellRoot7` carries the name "Player". `btnReward` should open the reward popup with the `pvp_reward_hollow_pit` texture. Both can go in before the existing `btnBack`.

For the fight, I want one the player's team reliably loses. I'll tap the last opponent in the player's list instead of the first, on the probable assumption that the list is ordered weakest to strongest. Its cell index is `list.Count - 1`. I'll also check that this row shows "Reward [9a0902]30 VP". Then the loss no longer depends on the battle simulation happening to go badly. The name assertions, the fight uid check and the enemy-count check all switch to this strongest opponent, and the test gets renamed to say the player loses.

A battle takes real time, so asserting after a single `wait 1` would be flaky. I'll add a small helper, `WaitFor`, that steps one second at a time until the dump contains a given text. It stops after 120 steps and then asserts, so a hang fails clearly instead of looping forever. The revive popup text is "You have {0} crystals.\nRevive all your monsters for 4 crystals?". I'll format it with the crystal count. The first wait expects 11, which I take to be the starting balance.

Once that popup shows, I'll set `me.Crystal` to 5 and click the confirm button. That pins down several things at once. The charge is 4 and comes from the current balance rather than from whatever was displayed, so 1 should remain. Every monster in the battle should have `current_hp` equal to `hp` on the server. Then I'll let the team fall again and wait for the offer showing 1 crystal. Confirming a second time should bring up the shortfall popup: "You have 1 crystals, but you need 4 to revive all your monsters." This covers the edge case of an insufficient balance without any fixture changes.

Declining there should return the player to `PvPState` after a couple of seconds. Then `pvp.lose_num` should be 1 and `pvp.fight` should be null, which shows the loss was saved and the pending fight cleared. No production code needs to change for this. The test only exercises what exists. If an assertion fails, that points at a real bug, or at an assumption of mine that needs a look, such as the opponent ordering or the starting balance of 11.